The tests build the path to the server's MCCRS.log file in the temp folder in two places. ServerHarness deletes the log at that path, and TrayTests reads it. These copies can drift apart. The tests should share one definition of the log location so the harness and the assertions always refer to the same file.

Right now ServerHarness combines the TEMP environment variable with "MCCRS.log" inline, just to delete the file before each server starts. The comment there explains why: under Mono, an aborted listener thread can leave the log locked. TrayTests keeps its own static Log field with the same expression and reads it in two assertions. If either copy changes, for example a different filename or directory, the harness would clear one file while the tests read another. Those tests could then pass or fail for the wrong reason.

I'm putting a single internal static readonly Log on ServerHarness. The harness owns the lifecycle of the log, since it deletes it per server. TrayTests can then drop its private field and read ServerHarness.Log. Keeping the field in TrayTests and pointing the harness at it would be backwards, because other test classes probably use the harness too. Behaviour stays the same. The existing tray assertions about logged messages and the absent "System tray left click" entry still cover it.